The race-day vetting page still imports a namespace it no longer uses. Its call that opens the new-procedure screen also spells out booking, nomination-type and onset-injury values that are just zeros and false. Tidy both so the code reads clearly, with identical behaviour.

The page imports AldeTro.Mom.ObjectModel, but nothing in it seems to need that namespace. The same stale-import clutter turns up in many other files. ShowNewProcedureScreen calls ProcedureAddActivity.Start with bookingID: 0, nominationType: 0 and onsetInjury: false alongside the values that actually matter: horseID, nominationID and unfitToRaceOnly. Those explicit placeholders make a reader wonder whether a booking or an injury onset is being set on purpose.

I'll drop the unused using and pass only the meaningful named arguments. The call stays correct only if Start treats the omitted parameters as optional with defaults of 0, 0 and false, and I still need to check its signature before relying on that. If the defaults differ, the new-procedure screen would start in a different state. Because the arguments are named, parameter order doesn't matter. The build is the main check here. A test would be worth having only if it pins down that the new-procedure screen still opens with no booking, a zero nomination type and no onset injury.